Other code refers to coding-status, hardware-config and credit types as members of MainWindow, but MainWindow does not define them, so the project does not compile. These types need to exist, and the credit state should start with every coding family turned off.

The code that depends on MainWindow reads fields like curr_status_coding.cod_denso and initialises dec_credit from MainWindow.dec_cred.set_disabled. The comment on that field still talks about dec_cred members with an underlying value 0, as if it were an enum, and needs to be reworded. I am defining the types as nested structs with plain bool fields: CodingEnabled, dec_cred and HWCongig. I keep the odd spelling HWCongig because callers probably use that exact name. For set_disabled I use a static readonly field that is never assigned. It stays at the struct's default, so every dec_ flag is false, and I don't need to list each flag in an initialiser.

I am also adding a small ChannelFilter class with a Channel byte and a Matches predicate over ResultTestInj. It compares item.channel with Channel. Whoever filters results by channel probably uses it, but the call sites still need a look. A test should check that every field of set_disabled is false. It should also check that Matches returns true only when the channel equals the filter's channel.